When transfer is stopped, frames that arrive are held and filed after StartTransfer. If Clear is called while they are held, they survive it and show up on the fresh page after StartTransfer. Clear should wipe everything pending, including frames held during a pause.

The Run loop moves frames from newFrames into a local frameList. It files them under synchObject only once the queue is empty and stopTransfer is false. Clear swaps newFrames for a fresh ConcurrentQueue, which drops frames still in the queue. It does not touch the batch the loop already dequeued. While transfer is stopped that batch keeps growing, so after Clear and StartTransfer those stale frames are filed anyway. I'll have the loop keep its own reference to the queue it reads from. Inside the lock it compares that reference with newFrames. If they differ, Clear has happened, so it empties frameList and switches to the new queue. Clear already replaces the queue under the same lock, so the check needs no new state or flag.

The test extends the existing Clear test. It stops transfer, feeds 0x101 and lets the loop pick it up. Then it clears, starts transfer again and feeds 0x102. It asserts that the current page holds only 102.